The screenshot-loading block in Share_buttons has redundant declarations. It sets the texture to null and then reassigns it, and the byte array is declared and assigned separately. This is a pure readability cleanup for the code that fills the "ScreenShot" image. Behaviour must not change.

When Initializer.fileName exists, the method logs a message and reads the file's bytes. It builds a 2x2 placeholder Texture2D, calls LoadImage so the texture resizes to the decoded image, and sets the sprite on the "ScreenShot" Image. SpriteTexture is declared with null and then replaced by a new texture a few lines later. fileData is declared on one line and assigned on the next. Neither variable is used in between, so the split declarations are just noise. I'll declare each variable where it gets its value.

The order stays the same: read the file, create the texture, load the image, build the sprite. The placeholder size and the pivot comment are unchanged. The same kind of cleanup goes into the related scripts: the redundant casts, the multiply by 1, the extra ToString and the url pre-assignment. Nothing needs a new test. A manual check that the screenshot still shows on the edit screen is enough.